When models are generated for several dies per image in multi-model mode with refinement turned on, each die's refined mean is computed over the stacked samples of every die, not just that die's own samples. The per-die models therefore mix in other dies' images, so they are not really per-die models. Each die's refined model should use only the samples accepted for that die. Pooled mode should keep using all dies together. The same rule should hold in the target-region generator, which has the same per-region versus pooled split.

In the die loop, every accepted, aligned crop is appended to `ho_ImageChannels` as a new channel, with `hv_ChannelCount` tracking how many have been added. When the count is below 1, the stack starts fresh. The comment there says the counter is never reset between dies, so the stack keeps growing across all dies. In the refine pass, `CountChannels` on `ho_ImageChannels` drives a rank-based robust mean: with more than 5 samples, the two lowest and two highest ranks are dropped. That pass runs once per die in multi-model mode, but it always sees the same all-dies stack. For pooled mode that is exactly right. For multi-model mode it is wrong, because die k's refined mean and variance include samples from every other die.

Two things have to change. First, in multi-model mode the stack must restart for each die. Setting `hv_ChannelCount` to 0 at the top of each die's pass, next to where `ho_AffineImages` is already reset, makes the first accepted crop rebuild `ho_ImageChannels` through the existing less-than-1 branch. I only do this when `hv_i_MultiModelMode` is nonzero. Resetting unconditionally would break pooled mode, which needs the full stack. Second, the refine pass runs after the die loop, and by then `ho_ImageChannels` holds only the last die's stack. So each die's stack has to be saved as well. I'll add a `hvec_DieChannels` vector that mirrors how `hvec_AffineImages` is filled, storing a copy at slot `hv_DieIndex - 1`. In the refine branch, in multi-model mode, I'll dispose the current `ho_ImageChannels` and replace it with a copy of the stored stack for `hv_DieIdx` before `CountChannels`.

One alternative is to rebuild the channel stack from `hvec_AffineImages` inside the refine pass. That would duplicate the append logic, and it is not clear that the affine images hold exactly the accepted crops in the same form. Storing the stack that was actually built is more direct. I'm assuming `hv_DieIdx` in the refine loop is the zero-based counterpart of `hv_DieIndex - 1`. That still needs a look so the slots line up.

The new vector must be released on every exit path that already disposes `hvec_AffineImages` and `hvec_ImageSet`. That covers both early returns for shortfalls, the exception handler that rethrows the HALCON error, and the normal return. I'll also update the comment on the stacking code so it no longer claims the counter is never reset.

The region-based generator has the same flaw: `hv_J_ImageFile_Count` is set to 0 once before all target regions, so its multi-channel stack spans every region. I'll apply the same fix there. That means resetting the counter per region in multi-model mode, keeping a per-region copy of `ho_MultiChannelImage` in a new vector at slot k-1, using it in the refine branch, disposing it on the exit paths, and correcting the comment.

For tests, the existing multi-die theory should gain multi-model cases with refinement on, for both the V2 and original entry points. With only three samples per die, the rank trimming does not apply, since it needs more than 5 samples. The refined mean of a die is then just its plain mean. That gives a clean assertion: each die's refined mean must match its own unrefined mean, which fails if other dies' samples leak in. The error code should stay 0, and the number of mean images should still be one per die.